The lot photo page accepts almost any file on both of its upload paths, the single-file upload and the multi-file image upload. It only turns away a fixed set of extensions. Because of that, PDFs, GIFs, spreadsheets and files with no extension get saved next to the lot's photos, even though the gallery only displays JPEG and PNG images. These uploads should accept only the image types the gallery can show. Anything else should get the same "not allowed" message as today. That keeps each lot's image folder to real, viewable photos.

In Page_Load's class, a static array lists extensions to refuse: the ASP.NET page types, .config, .cs, .dll and .exe. Both upload handlers test the lowercased extension against it. The File1 handler saves to the Data folder and answers with Response.Write. The FileUpload1 loop saves under Imagens\ plus the guid and shows a toastr warning that already says "envie somente imagens". Each handler trims trailing dots and spaces from the name before taking the extension. Anything outside that short list passes, so the folder fills with files the gallery never renders. A denylist can't keep up with that, because every new unwanted type needs its own entry.

I'll turn the array into a list of accepted extensions, .jpg, .jpeg and .png, and negate the Contains test in both places. Everything else in the handlers stays as it is: the messages, the trimming, ToLower and the save paths. Another upload page in the project is moving to the same shape, a fixed list of accepted document types that the code checks with a negated membership test. So this brings the image page in line with it. I'm keeping one shared array instead of two inline lists so the two handlers can't drift apart.

Edge cases: a file with no extension gives an empty string, which is now refused. Uppercase names like FOTO.PNG still pass because of ToLower. A name like foto.jpg. or foto.jpg with a trailing space passes after trimming. GIF, BMP or WEBP images that used to be accepted will now be refused. That is intended, since the gallery doesn't show them, but it is a visible change for users. A test should post a .png and a .JPG and check that they are saved. It should also post .gif, .pdf and extensionless files on both paths and check that nothing is written and the warning appears.